Code inside the Pelvedor namespace names Android framework types by partial paths such as Android.App.Activity or Android.Content.Intent, and calls Task.Run without qualification. C# resolves these names relative to the enclosing namespace and class. As soon as anything called Android exists under Pelvedor, or a class member called Task is in scope, these references bind to the wrong symbol and the build breaks. Every Android framework reference, and the Task calls, should always resolve to the intended framework types no matter what gets declared nearby. Runtime behaviour must stay exactly the same.

The navigation and runtime helpers in this file already use a mix of styles. Some members write global::Android.Views.Window or global::Android.Views.InputMethods.InputMethodManager. Many others write bare Android.App.Activity, Android.App.Application.Context, Android.OS.Looper.MainLooper, Android.Content.Intent, Android.Support.V4.App.Fragment and Android.Resource.Id.Content. The code sits inside namespace Pelvedor, so the compiler first looks for Android as a member of Pelvedor. Only if nothing is found there does it fall back to the global namespace. Today it falls back and everything works. That depends entirely on nothing named Android ever existing under Pelvedor. The same fragility appears in other files, which include a using Android.Runtime directive placed inside the namespace block, cref-free constructor signatures taking Android.Runtime.JniHandleOwnership, and StateListDrawable code that passes Android.Resource.Attribute.StatePressed.

Task has a related but narrower problem. Task.Run in StartActivityForResult-style code, and Task.Factory.StartNew in both RunOnUiThreadAsync overloads, are expressions, so a simple-name lookup for Task would also pick up a non-type member of the enclosing class before reaching System.Threading.Tasks. The return types Task and Task<T> in those signatures are type positions, where only types count in the lookup. I will leave those as they are, and that holds as long as no type called Task shows up under Pelvedor. Probably that is the safer assumption, but it still needs a look.

I am choosing to prefix every such reference with global:: and to spell out System.Threading.Tasks.Task at the call sites, rather than adding a using alias such as Droid = global::Android. The file already uses global::Android in several places, so this makes it consistent instead of introducing a third style. An alias would also have to be added in every file and would change how each reference reads. Renaming whatever might collide would move the problem elsewhere. Fully qualified names are verbose, but they are unambiguous and need no per-file setup.

Edge cases include the names that look Android-related but are not framework paths. Runtime.ApplicationInstance and Application.MainContext refer to Pelvedor's own types, so I must not touch them. Qualifying Runtime as global::Android.Runtime would be outright wrong. AMApplication, AMActionBar and BaseActivity are likewise project types. Extension calls such as JavaCast come from Android.Runtime.Extensions, which I reference fully as global::Android.Runtime.Extensions.JavaCast. Unqualified names brought in by using directives, like BuildVersionCodes in the layout code, resolve through those directives. The directives themselves have to be global-qualified too, which is why using Android.Runtime becomes using global::Android.Runtime.

The same sweep has to go across the other Android sources: the web fragment's constructors and toast and cookie-sync code, the preferences and system-info provider, the layout/state-list code, and the fragment activity's using block and CreateFragment. Any file still holding a bare Android. prefix inside namespace Pelvedor will fail the moment a colliding name appears, so I will search the whole project for remaining occurrences rather than trusting that the files I edited are the only ones.

Nothing here changes behaviour. Every qualified name binds to exactly the symbol it bound to before, so there is no runtime logic to unit test. The useful check is a compile-time one. A build that declares a throwaway namespace Pelvedor.Android, plus a member named Task in the affected class, should still compile, and every Android and Task reference should still resolve to the framework types. Beyond that, a smoke run of navigation, the activity-result path and the main-looper Post helpers confirms nothing moved.